Grid columns that edit doubles as text currently have no way to pass their own settings to the editor: displayed digits, trailing zeros, whether infinity and NaN are shown, and whether an empty entry means NaN. Each cell should be edited with the options its column has set, rather than with the editor's defaults.

EditControlDoubleText today has no constructor that takes arguments. It exposes DisplayedDigits, DisplayTrailingZeros and EmptyInputIsNaN, plus the backing fields _AllowInfinity and _AllowNaN, but the column has no way to fill them when the grid builds the editor. The other editors are getting matching constructors, the grid column base is getting protected constructors, and GridColumnDoubleWithUnits is getting constructors that set EditorType and call RefreshEditors. The column's EditorParams are probably passed as one argument object, which here is DoubleTextInputArguments. So I'll add a parameterless New that runs InitializeComponent, plus an overload that chains to it and then copies each option across.

I write to _AllowInfinity and _AllowNaN directly. That way I skip any setter logic on the public properties while the control is still being built. A test should create the editor from arguments where infinity is off, NaN is on and EmptyInputIsNaN is true. It should then check that EditorFormattedValue and empty-input parsing follow those settings.